Uploads through the model sync pipeline ignore the server's HTTP status. A rejected upload looks like a success, and an error body gets deserialized as if it were the expected reply. Failed uploads should surface to the caller as errors instead of passing silently or producing garbage results.

Both upload paths send through `_httpClientKeepAlive.SendAsync` and never look at the status code. The one that returns a value reads the body as a string and runs it through `JsonConvert.DeserializeObject<TReturnType>`, whatever the status. Error JSON therefore becomes a default or partly filled object, returned next to `compressedBytes.Length`. The fire-and-forget upload throws the response away entirely, so a rejected upload reaches the caller as success. The existing comments even say this.

The simplest consistent fix is `EnsureSuccessStatusCode()` on the response in both methods, called before the body is read. That way only success bodies get deserialized, and callers see an `HttpRequestException`. I could parse error bodies into a richer exception, but I don't know the server's error format, so throwing is enough for now. Callers probably need a look to see how they handle the new exception. I also need to check whether `DownloadAsync` has the same gap. Tests should cover a non-2xx reply in each method throwing, and a 2xx reply still deserializing as before.